The IAppItem interface documents its memo, relation, action and naming members too loosely to implement against. The memo methods, which are still unimplemented, say nothing about how the memo text, XML data and activity path share the MEMO column. TranslateActivityStatus claims to return the user's language, yet MARK stores Dutch. The FUNCTION/DFUNCTION helpers hedge with "or back", and GetActionInfo leaves positions and columns vague. I want each of these contracts stated precisely, so that implementations and callers agree on stored formats and nothing gets overwritten or mistranslated.

Today several IAppItem members carry one-line summaries that no longer match what the implementation has to do. In AppItem, GetItemMemo, SetItemMemo, AppendXmlDataInToMemo and CreateMemoXml still throw NotImplementedException("issue #3"). GetRelType runs its own SELECT against RELTYPE. I am now implementing the memo methods on top of the XML memo layout that DornenoItem defines with C_MEMO_ROOT: an ITEMMEMO document with MEMO and XMLDATA children, where other children such as PATH are kept. GetRelType will delegate to DornenoItem.GetRelType. The interface comments are the contract that other callers read, so they have to say these things too.

The root problem is that the old summaries describe intent, not behaviour. "Stores the memo text of an item" does not say that the XML data and path in the same column survive. A caller could reasonably fear a plain overwrite. "Adds XML data to the XML memo" does not say that the fragment goes inside the root element of the XML data, that empty XML data starts as an xmldata element, or that the write happens at once. For GetMemoDataFromXml I am spelling out which MemoNode maps to which part. MemoData is the memo text, Path is the PATH element, and WEBCALL, xmlLinkCalculationAction and OLEDB_MEMO are the XML data. The timestamp argument means "reuse the value read before at that ITEM_TIMESTAMP", not a vague cache.

Some comments are wrong rather than just thin. TranslateActivityStatus said it returns the status in the user's language. What is actually needed is the reverse: a status in Dutch or in any language of the strings file, keyed ACTIVITYSTATUS_ACTIEF and so on, is normalised to the Dutch form that MARK stores. Unknown text passes through unchanged. FunctionDFunction said "DFUNCTION (or back)", and ReplaceFunctionWithDFunction said it replaces FUNCTION by DFUNCTION. The clearer rule is that either spelling becomes the name the current database uses, FUNCTION on MariaDB.

I am choosing cref links over copying the details into every summary. Memo points at IDornenoItem.Memo and DornenoItem.C_MEMO_ROOT, GetRelType at DornenoItem.GetRelType, SetItemTimeStamp at DornenoGlobal.TimestampString, and GetFullNameFromUserName at DornenoUser.GetFullNameFromDataRow. Linking keeps one source of truth where the layout is defined. Where the interface is the only place a format lives, I write it out in full. GetActionInfo gets every index with its column (NUM3, BOL1, NUM1, TEXT2, ITEMPROFILE_KEY, BOL2, BOL4), flags written as "1"/"0", and an empty result when no action exists. RootItemTypes gets its "|A|B|" shape.

There are edge cases to state explicitly. A MEMO column that is not an ITEMMEMO document counts as the memo text itself. FindChildItem picks the first child by SEQUENCE of the relation. In CountChildren, sFilter applies to the children's ITEM rows, and bIncludeDeleted covers both relations and items. GetFullNameFromUserName returns empty for an unknown user. DefaultProfile is tied to WORKFLOWLINKINSTANCE. I should still check that each implementation really behaves this way before committing the wording, especially the SEQUENCE ordering and the deleted-item handling, which I am probably inferring.

Tests should pin the documented contracts. SetItemMemo must leave XMLDATA and PATH intact. AppendXmlDataInToMemo on an item with no XML data must yield an xmldata root holding the fragment, and a second append must add a sibling. CreateMemoXml must encode only when bXmlEncode is set. A legacy plain-text MEMO must read back as the memo text. TranslateActivityStatus must map English strings to "Actief", "Wacht", "Afgehandeld" and "Doorgestuurd", and pass other text through. GetActionInfo must return empty for an unknown action.